Several lookups and calculations in the user-data helpers misbehave. Asking for a card id that isn't in the local card table, or an equipment package index that doesn't exist, throws instead of letting the caller handle a miss. Placing a card into the formation slot it already occupies treats it as a move from another slot. The set bonus for magic-attack percent boosts the wrong stat. Missing lookups should come back empty, re-placing a card in its own slot should keep it, and the percent should scale magic attack.

Today GetAllCardsInfoById indexes cardGet_CardId directly, so an unknown card_id throws a KeyNotFoundException. The equipment branch of the package lookup is worse: it checks ContainsKey, fires Logger.Assert(false, ...), then falls through to the indexer and throws anyway, which is what the existing comment says. I want both to return null on a miss. A TryGetValue rewrite would also work, but the ContainsKey guard matches the style already in the package lookup and keeps the change small. Callers that assume a non-null result probably need a look, since they would now get a null reference later instead of a key exception here.

In the formation code, when the incoming card is already found in the dictionary (caData non-null), the slot at tempKey is removed so one card never takes two slots. That rule doesn't apply when tempKey equals the target index: the card is staying in its own slot, and removing that entry is wrong. I'll add tempKey != index to the condition so only a real move from a different slot clears the old one.

In the set-bonus block, the mg_atk_enhance percent reads and writes am_mg_atk, so it scales whatever that field holds rather than the mg_atk total built just above. It should multiply mg_atk, and the comment should say so. Tests should pin that the percent adds to mg_atk and leaves am_mg_atk alone, that both lookups return null for missing keys, and that placing a card into its current slot leaves it in that slot.